In the punch-clock (blokkolás) display, a day that fits on a single combined header-and-footer row shows no employee ID and name. Every day's first row should carry the employee label so these single-row days are identifiable like any other.

The label property returns "ID - Nev" only when BlokkolasSor3oTipus is Feljec or UresJelzeshez, and returns an empty string for every other row type. The comment says the name should appear once, on the first row of a day. The enum also has a FeljecEsLablec value. That is probably a row that serves as both header and footer when a day collapses into one line. Because it isn't in the check, that first row, which is the day's only row, gets an empty label, so the name never shows for such days.

The fix is to add FeljecEsLablec to the condition. Footer-only and detail rows still return empty, so multi-row days still show the name once. I'd consider a switch or set, but one more comparison keeps the change small. A test should check that FeljecEsLablec, Feljec and UresJelzeshez rows produce "ID - Nev", and that other row types produce an empty string.